The NRBF serializer code uses cryptic one- or two-letter field names for its wire helpers. The serializer engine holds its writer as `_w`, the writer wraps its BinaryWriter as `_bw`, the deserializer engine keeps its reader as `_r`, and the reader keeps its stream as `_s`. Anyone reading the serializer has to scroll back to the field declarations to work out what these abbreviations stand for. These fields should get descriptive names so the code reads plainly. The rename must not change behaviour, the byte stream that gets written, or any visible API.

The serializer engine writes everything through one readonly field, `_w`, an NrbfWriter that the constructor receives. Every record it emits goes through `_w`: the stream header's four Int32s, ObjectNull, the BinaryObjectString records for strings and for the RuntimeType sentinel, MemberPrimitiveTyped for boxed primitives, MemberReference, class headers with member names and binary types, the three single-array fast paths, the general BinaryArray, and BinaryLibrary. The name appears in dozens of places. Since it is a single letter, a reader has to recall its meaning every time. The same pattern shows up in the wire classes: `_bw` in NrbfWriter, `_s` in NrbfReader, and `_r` in NrbfDeserializerEngine.

I want one clear rule. Each field is named for what it is: the engine's NrbfWriter becomes `_writer`, the deserializer's NrbfReader becomes `_reader`, the reader's Stream becomes `_stream`, and the BinaryWriter inside NrbfWriter also becomes `_writer`. Reusing `_writer` at two levels causes no trouble, because each lives in a different class and neither class can see the other's private field. I considered more detailed names such as `_nrbfWriter` or `_binaryWriter`. I decided against them because the type already says that, and the shorter names keep the long call chains in WriteArray and WriteBinaryTypeInfos readable.

This is a pure rename of private readonly fields, so the risk is in completeness, not logic. Every use of `_w` in this file has to change: the constructor assignment, Serialize's trailing MessageEnd, WriteStreamHeader, WriteObject's branches, WriteReference, the class-record writer, both type-info writers, the member-value writer, WriteArray, and EnsureLibrary. If I miss one, the build fails, so the compiler catches it. I also check that no local variable or parameter in these methods is already called `_writer` and would shadow or clash with the field. The constructor parameter is `writer` without the underscore, so the assignment `_writer = writer` stays clear. In the reader, the pushback-aware paths such as ReadByte, the ReadExactly fallback and the seek logic must all switch to `_stream` consistently.

Order of calls and arguments stay exactly the same, so the output bytes cannot change. The comments describing format rules remain accurate. These include the trailing library ID existing only for non-system classes, primitive array elements being written raw, and the string array going through WriteObject so that nulls and repeated instances are handled. None of them mentions the field names.

I notice WriteArray calls TypeHelpers.GetBinaryType twice in a row for the element type and keeps both results. That is redundant, but I leave it alone. Mixing a behavioural cleanup into a rename would make this harder to review. It can be a separate change.

For testing, nothing new is needed beyond what pins the wire format. The existing round-trip tests, and any golden-byte tests comparing output against known NRBF streams, should pass unchanged. If no byte-level comparison exists, it would be worth adding one. It would serialize a graph covering a null, a boxed primitive, a repeated string, a Type, a class from a user assembly, and the array fast paths and general BinaryArray case, then assert the exact bytes. That proves the rename leaves the output untouched.